The main window's clipboard, nudge and step-back handlers refer to the canvas, time cursor, web view and current storyboard under names that nothing else in the window uses: propStoreList, activeLog, queryCache and rootMessage. The other parts of the window call these designerCanvas, myTimeCursor, webControl and currentStoryboard, so this part no longer fits with them. Its resource strings also need the same Properties.Resources qualification the other parts use. The wanted outcome is that copy, cut, paste, copying with animations, pasting keyframes, moving the selection and stepping back all work against those shared members, with no change in behaviour.

This part of MainWindow handles several commands. Step-back is enabled only when the time cursor is at least one raster step (TimeRasterMillis) past zero. MoveSelectionBy takes the selected ElementViews, moves them, then sets new selection bounds and completes the drag. Copy, cut and paste forward to WebBrowserExtensions when CheckAssembly holds, and otherwise run inside an UndoBatch labelled with a resource string. Keyframe paste builds or reuses an animation per property and shifts each clipped key by the cursor's current time. Today all of this reads the cursor from activeLog, the canvas from propStoreList, the browser from queryCache and the storyboard from rootMessage, and the labels come from a bare Resources.

The rest of the window has settled on other names. Its other parts use designerCanvas for the canvas, currentStoryboard in the paste enablement check, and webControl for the browser, where an ImageTaken handler is hooked up at load. The resize code labels its undo batch with Properties.Resources.Größeändern. My part still uses the old names, so it refers to members the class does not declare under those names, and the unqualified Resources probably does not resolve the way it needs to. The old names are also unclear: "propStoreList" for a designer canvas and "queryCache" for a web view say nothing about what the members are.

I rename the references in place rather than add forwarding properties under the old names. Aliases would keep the two names side by side and hide which one is the real member. Adding a using for Properties is another option, but the other parts already write Properties.Resources explicitly, so I qualify the four labels (Elementekopieren twice, Elementeausschneiden, Elementeeinfügen) the same way. The strings themselves stay unchanged.

Two spots need care. Keyframe paste takes its start value from StaticTimePointer.CurrentTime and this.CurrentStoryboard, while creating the animation with the currentStoryboard field and offsetting keys by myTimeCursor.CurrentTime. I keep that split as it is, but I still need to check that the CurrentStoryboard property returns the currentStoryboard field and that StaticTimePointer tracks myTimeCursor. If they can differ, the start value and the key offsets could come from different moments. The CopyElements path that clones animations uses the same field, so it gets the same rename.

Otherwise the behaviour should not change. The step-back comparison stays >=, so stepping back is still allowed at exactly one raster step. A keyframe that already exists at the target time is still skipped rather than overwritten. With no element selected, pasted keyframes still go to the element owning the first selected keyframe. HasSelectedElements still guards against a null SelectionService before counting. The other parts that rename the keyframe caches and use designerCanvas in the paste-position code cover the window's remaining references; any other file that still uses the old names needs a look before this builds.

A test should pin down four things. Step-back is disabled just below one raster step and enabled exactly at it. Pasting keyframes at a non-zero cursor time places each key at its clip time plus the cursor time and leaves existing keys untouched. In assembly mode, copy, cut and paste go to the web view rather than the element clipboard. Each undo batch carries the expected localized label. A nudge test should also confirm that the selection bounds set on the canvas match the moved elements.